The watch folder has settings for a delivery profile and an output folder, but nothing processes the files that arrive there. A new file should be analysed and finished with the watch folder's profile. It should land in the watch folder's output folder when one is set, and the other saved processing settings should apply. Separately, a finished queue item can flip back to "final check" when a late progress report arrives. That stale status misleads users.

The watcher needs a processor it can call with a file path. The view model already has `_analysis`, `_processing`, `_profiles` and `_settings`, so a method there can do the work: look up the profile whose Id matches `WatchFolder.ProfileId`, analyse the path, then call `ProcessAsync`. If the profile was deleted, I return false rather than guess a different one. For the output folder, I take a `Copy()` of the saved processing settings and switch it to `OutputFolderMode.Custom` with the watch folder path. I only do this when that path is not blank. Copying leaves the user's saved settings untouched. Everything else, such as the file name pattern, stays as saved. I pass index 1 and no progress reporter, since each watched file is handled on its own. Success means the output file exists, and I let exceptions propagate so the watcher can log the failure.

The status bug sits in the batch loop's `Progress<double>` callback. It sets `FinalCheck` whenever the value is at or above 0.58. `Progress<T>` posts its callbacks asynchronously, so a report can run after the item is already `Completed` and overwrite that status. The fix is to switch to `FinalCheck` only while the status is still `Processing`. The progress percentage can still update.

Tests should check four things. A completed item stays `Completed` after a run. A watched file with a valid profile writes its output into the custom folder. A missing profile returns false. The saved processing settings keep their original output mode afterwards.